The ActiveX wrapper methods for the CAD control are cluttered with casts that do nothing. Examples are short casts around the literal 0 and double casts around values the control already returns. Comments next to them wrongly claim the short casts are required. This noise makes the generated-looking wrapper harder to read and review, and the comments mislead anyone maintaining it. The wrapper should read plainly, with no redundant casts and no comments defending them. Every method must keep exactly the same behaviour and pass and return the same values as today.

Right now several wrapper methods in AxCADATLLib forward calls to this.control with explicit casts. CadLoad, ImageToPNG and ImageOpenBitmap pass ((short)(0)) for their trailing short parameters. get_ShapeArea, AbsToWorldX and AbsToWorldY wrap the control's return value in ((double)(...)) before storing it in a double. Comments next to the short casts say the cast is needed because 0 is an int literal. That is not true in C#. A constant int expression whose value fits in short converts implicitly, so a bare 0 binds to a short parameter without help.

The double casts are pointless in the same way. If the control returns double, the cast is an identity. If it returned a narrower numeric type, the implicit widening in the assignment would do the same thing. The get_ShapeArea doc comment and the AbsToWorldX comment already concede that the cast only fixes the static type and does not rescale anything. Dropping the cast keeps the value as it is. I'll trim the doc comment to its true part, "The area comes back from the control as is.", and delete the inline comments that only justified the casts.

I could keep the casts and just correct the comments. That leaves the code looking as though the casts matter, and it invites the next reader to copy them. Removing both is cleaner and matches the rest of this cleanup. In the sibling wrapper files, ShapePointGetX/Y lose their double casts, and ImageToBitmap, DrawLine, DrawEllipse, DrawRectangle, DrawArc and probably DrawPieSlice lose their ((short)(0)). The same sweep also drops the (object) casts in the null checks, a trailing empty return, and a redundant IConnectionPoint cast, and fixes the "Ex suffix" comment to say "Event suffix". The useful comments stay, such as the ones explaining that an overload always uses layer 0.

The one edge case is overload resolution on the control side. A bare 0 has type int. If the control's interface had two overloads of CadLoad, ImageToPNG or ImageOpenBitmap differing only in int versus short for that position, the call would quietly switch to the int one. The wrapper does have two ImageOpenBitmap overloads, but the call goes to this.control, not to the wrapper. Still, I want to check that the control interface probably exposes a single signature for each of these methods before I rely on it. A clean compile with no new warnings is the first signal.

For tests, the behaviour should be byte-for-byte identical. I'd want to confirm that CadLoad passes -1 and 0 as before, that ImageToPNG passes false, 0, 0, and that ImageOpenBitmap passes 0 for addFlag. For the getters, get_ShapeArea and AbsToWorldX/Y must return exactly what the control reports. A null control must still throw InvalidActiveXStateException with the method name and MethodInvoke.